The MLB integration tests cover the current batter's season and last-season stats, but several features an operator relies on have no end-to-end check against the fake web layer: the day's other games on the scoreboard, the on-disk schedule cache written at start, choosing a stats-API league such as AAA for exhibition games and loading its live feed, the tag browser for a request page's context, and live inserts that use player and hitting filters. These need tests so that a regression in any of them fails the build.

The test class already runs against a shared MLB fixture (`_mlb`). That fixture exposes the data service's tokenizer, the page service, the project and the recorded web requests. The existing tests only read batter stat tokens such as `currentgame.currentbatter.hitting.season.hr`. I want the same style of test for each remaining feature, reading results through the public surfaces an operator would touch, not through internals.

The scoreboard and cache checks are the cheapest, because they only inspect state left after the fixture starts. For the scoreboard I assert `scoreboard.league.totalgames` is "1" and that game1 is Orioles at Red Sox. For the cache I look under `_cache/2024` beside the test binaries. `season_schedule.json` should hold the game id "g1". `preseason_schedule.json` must not exist, because the fixture does not serve that schedule. That second assertion is the edge case that matters: a failed fetch must not leave an empty file, or the next start would trust it and never ask again. I still need to confirm the fixture's canned responses actually leave the preseason request unanswered.

The stats-API test mirrors what the game tab does when exhibition games are on. I build a fresh `RenlavanMlbDataService` with default settings and call `PopulateLeagues(true)`. I then select the league whose alias is "AAA" and populate the schedule for 4 July 2024. The single game should be 745001, Toledo Mud Hens at Durham Bulls. A recorded request whose query starts with `sportId=11&` proves the league choice reached the request. Then `MlbApiDataProvider.GetGameData` on that id should give short team names, status "Top 1", hitter Keith, pitcher Baz and one out. The fixture's fake web layer probably needs responses for these requests, and I need to check that it has them.

The tag browser test is the most delicate. `TagBrowserViewModel` probably loads asynchronously and marshals work back to the UI thread, so I first call `UiThreadManager.Init` with a plain `SynchronizationContext`. I build a request page whose context is `SelectedGameCurrentBatter` and whose page range mask is "200", and put it in a folder. Because the project is shared across tests, I add that folder to the project and remove it in a `finally` block. I poll up to 250 times at 20 ms until a tag object is selected, which avoids a fixed sleep. The assertions pin down four things. The page numbers are exactly 200 to 200. The first three tag objects are the context, "page" and "field". The selected object's label is "Page Context". Choosing "lastname" yields the path "lastname" and the value "Judge".

The live insert test drives `PageServiceManager.Instance.ProcessLiveInsert` on a page with a `BaseballPlayerFilter` and a `BaseballHittingFilter` user element. I select Judge, the "season" split and the "hr" category through the filter states. I expect field 1 to read "1 Judge" and field 2 to read "Home Runs: 30". Field 2 checks the `sources.players` path, which ties the hitting filter to the player filter's selection. This needs one change outside the test class: the fixture must register an `ILiveInsertProcessor` (a `LiveInsertProcessor`) with `DependencyManager`, alongside the request page processor, or the manager probably has nothing to run the page with.

I am adding only tests and that one fixture registration, not changing product code. The new assertions compare tuples so that a single failure reports every related value at once.